In GetCourses, the local variable that holds the cache expiry time is named intCacheMaximumAgeDT. The "int" prefix is misleading, since it is a DateTime that holds an expiry moment, not an age. There is also an unused TimeSpan local. Both make the expiry logic harder to read. Please tidy this up without changing behaviour.

GetCourses reads the stored timestamp from Application under "InfoCoursesCacheTimestamp" and converts it to a DateTime. It adds intMaximumAgeInSeconds to that value, then compares DateTime.Now against the result. If Now is strictly later, it calls ExecuteCoursesQuery. The variable carries that expiry moment, yet its name, intCacheMaximumAgeDT, suggests an integer age. The TimeSpan sp declared beside it is never used in this method.

I'll rename the local to dtCacheExpiry at its declaration, the conversion, the AddSeconds call and the Compare, and drop sp. This is only a rename. The comparison, the strict greater-than-zero test, and the existing comments about zero and negative ages all stay as they are. The variable is local, so nothing else in the class depends on its name. No test needs to change. Any existing check that the cache reloads only after the expiry has passed should still pass unchanged.